The shop panel resolver no longer builds against the reworked list-wrapper and hint APIs. SetTabContent expects a ListWrapper-typed wrapper instead of the interface, and ShowThingHint now takes an extra argument. The shop tabs must compile again and open thing hints as they do today.

Right now the shop resolver builds each tab as either a FilteredListWrapper or a plain ListWrapper, depending on contentMessage.NeedFilterPanel. It casts the ternary to IListWrapper<IThingTradeItem> so both branches share one type. The reworked SetTabContent in the base tab resolver probably takes the concrete ListWrapper now. So I keep the ternary but cast to ListWrapper<IThingTradeItem>. That only works if FilteredListWrapper derives from ListWrapper, which I should confirm in its declaration. I don't want to split this into two SetTabContent calls, because one call with a cast keeps the "filter only when the server asks" logic in one place.

The hint API changed the same way across resolvers. The spellbook and slots resolvers now pass trailing nulls too. ShowThingHint gains a third parameter, and the shop has nothing to put there, so I pass null and keep clicks opening the same hint. A check should show filtered and unfiltered tabs still rendering, and a grid click still opening the thing hint with the right id and price.